Some local variable names in the Android renderers are unclear or misleading. Examples are `strkColorNext` for a stroke colour, `imageBytes` for a Bitmap, and single-letter `A`/`B` rectangles. They should read as what they hold, so the drawing code is easier to follow. Behaviour must not change.

In this renderer, `strkColorNext` holds the white stroke colour. It is used twice: for the stroke `ShapeDrawable` paint, and in `shape.SetStroke` on the `GradientDrawable`. Nothing about it is "next", and the abbreviation slows reading. I'm renaming it to `strokeColor` in both places. The value stays `ColorDroid.White`. The stroke width of 2 dp times density and the comments stay as they are. This is a pure rename. I'm not reworking the drawable setup, even though the comment says the later `SetBackground` call replaces the earlier stroke drawable.

The same cleanup applies to the chart export code. `SaveImage` takes a `Bitmap` but names it `imageBytes`, so `bitmap` is more accurate. In the merge routine, `A` and `B` become `sourceRect` and `chartScreenRect`. `mClearPaint` becomes `whitePaint`, because it fills white rather than clearing anything. Every use has to be updated so the code still compiles. A build plus the existing rendering checks should be enough, since no logic changes.